The code that writes the location and prayer-angle settings to the device is cluttered. Each coordinate or angle text box is first copied into a single-use local string that is split once and never used again. Several calls also cast plain constant literals to ushort when they don't need to. This makes the write paths harder to read and review next to the matching read code. I want these blocks tidied up so they read directly. The bytes sent to the device must stay exactly the same for every input.

In the write path for the location block (the request to register 906), the code copies txt_Location_Latitude.Text into strLat and then splits strLat on '.'. It does the same with txt_Location_Longitude.Text and strLong. Each of these locals is used once and never again. The same sign-and-parts step also encodes txt_Location_Longitude.Text into offsets 6, 8 and 10. The prayer block has the same shape when lue_Prayer_CalculationMethod is "7": txt_Prayer_FajrAngle.Text goes through strFajr and txt_Prayer_IshaAngle.Text goes through strIsha before the split. Alongside these, the calls for offset 16 and offset 24 pass (ushort)1 and (ushort)(0), which are casts on constants.

Nothing here is broken. The problem is noise. The single-use locals add names a reader has to track, only to find they carry nothing. The casts on literal constants suggest a conversion is happening when none is. These blocks sit next to comments that tie the encoding to how SerialRead rebuilds the text, so it matters that the register layout reads cleanly.

My plan is to split the Text property directly into strLatBuffer, strLongBuffer, strFajrBuffer and strIshaBuffer, and to pass 1 and 0 without a cast. C# converts an int constant that fits into range to ushort implicitly, so the constant arguments need no cast. I am deliberately leaving the other casts in place. These include the casts around the ternaries that choose 1 or 0 from double.Parse(...).CompareTo(0), and the ones around Math.Abs(System.Convert.ToInt16(...)). Those expressions have type int or short and are not constants, so their casts are required. The ternary at offset 18 already casts each branch, so I leave it too. I am also not combining the repeated double.Parse calls with the split into a shared helper. That would be a real restructuring of the encoding, and this task is only about readability with identical output.

The edge case I need to check is overload resolution. If SetUShortValueToByteArray has an overload that takes an int or a wider type, then dropping the cast on 1 and 0 would quietly bind to that overload and might write a different width. Before I make this change I will look at the helper's declarations. If ushort is the only numeric variant, the call stays the same. If it is not, I keep the casts. Reading Text directly instead of through a local doesn't change anything, because nothing between the reads modifies the text box.

I am not changing how a value without a '.' is handled. Indexing strLatBuffer[1] and its siblings still throws for such input, exactly as the existing comment says, and that needs separate attention. No other code depends on the removed locals, since each is scoped inside its block and used only once. The matching read code in SerialRead doesn't need to change either, because the byte layout stays the same.

A test should pin down the bytes. For representative inputs, writeBytes must be byte-for-byte identical to what is produced today. The latitude and longitude inputs should include both positive and negative values, and the Fajr and Isha angles should use method "7". It should check that offset 16 holds 1 and offset 24 holds 0 as ushort values in the helper's byte order. Any overload mismatch would show up there.